Tests that need to get back to the main menu do it in different ways. One copies the full "Quit" sequence inline. Another just calls the load-menu routine and waits 30 frames, which skips the fade and state restore that Quit performs, so later steps may start from a menu state the game never really produces. Every test should return to the menu the way Quit does, from one shared place.

Right now this test class's constructor boots to the main menu and then repeats what Quit does. It calls TurntoBlack(4), sets PresentationData.State to FadeoutLoadMenu, and pumps single frames, up to 900, while the state is still FadeoutLoadMenu or the BlackScreen grid's Opacity is above 0. It then runs 10 more frames. The trial-mode test instead calls AppFunctionsManager.LoadMainMenu() directly and runs 30 frames, so the two tests leave the menu in different conditions. I'm moving the sequence onto the fixture as QuitToMainMenu and calling it from both places. The fixture probably can't use this class's Field<T> helper, so it reads the private BlackScreen field by reflection itself, which needs the System.Windows usings. The 900-frame cap stays, so a fade that never finishes ends the wait instead of hanging.

The map-generation test is a different case. Its hero is probably not placed before the next frame, so a normal quit with frames pumped could run game logic on a half-built map. There I leave the map straight away with LoadMainMenu() and a single frame, and point to issue 11's note. Tests should confirm that after the helper runs, pressing A on the menu still reaches the campaign menu.